Tank no longer builds against the resource loader, which now clones a prefab only when given a spawn position and rotation. Tank's direction arrow and its firing effect should still be created as before, so tanks keep working in battle.

In CreateArrow and in the setup that calls EmitTrack(false), Tank clones its prefabs by calling CloneResource with only a path. ResourceLoadManage's CloneResource takes a path, a position and a rotation, and passes them to Object.Instantiate. So both calls have to supply them. I could add a path-only overload to the loader instead. But MainGuideUI is being moved to the three-argument form too, and I'd rather keep one entry point than two that place clones differently.

I pass Vector3.zero and Quaternion.identity. For the arrow, the position doesn't matter because it is parented to the tank and its localPosition is zeroed right away. The rotation does matter. A path-only Instantiate would probably have kept the prefab's own rotation, so I should check the arrow prefab doesn't depend on it. The fire effect is created inactive and is probably placed when a shot is fired, so a zero spawn point seems harmless. CloneResource returns null when the asset fails to load, so both callers still need a look for that case. A test should confirm that the arrow ends up under the tank at local zero with an Arrow component, and that fireEffect exists and starts inactive.